The binary serialization methods on the RPG record classes all name their stream parameter `x`. That includes this item record's `binary_write` and `binary_read`, along with skills, weapons, races and fields. In long runs of field reads and writes, `x` says nothing about whether the code is reading or writing, and it is easy to mix up with other short names. I would like these parameters to use descriptive names consistently across the record classes. The serialized format and the behaviour must stay exactly the same, since existing data files have to keep loading.

Right now the item record's `binary_write(BinaryWriter x)` calls the base method. It then writes, in order: price, consumable, the HP and MP recovery rates and amounts, parameter_type, parameter_points, unlocks, isRation, animation_type cast to int, item_max_change_id and item_max_change_count. `binary_read(BinaryReader x)` mirrors that order exactly. Nothing is broken. The problem is readability: `x` is used both for the writer and the reader, and in sibling classes it also sits inside lambdas such as `v => x.Write(v)`, next to the lambda's own `v`. I'm renaming the parameter to `writer` in write methods and `reader` in read methods. That reads naturally as `writer.Write(price)` and `reader.ReadInt32()`.

This is a pure rename. The call sequence, types, casts and order stay identical, so the byte layout cannot change. Parameter names don't affect the override signatures either. The `sealed override` modifiers and `[MethodImpl(MethodImplOptions.NoInlining)]` remain as they are. I'm not restructuring anything, such as moving field lists into a shared helper, because the goal is consistency, not a redesign. Bundling behavioural changes in with a rename would make review harder.

The same rename has to go through the other record classes so the convention is uniform. That covers the skill record, the weapon-like record, `Race`, `__Field__`, the item-base record and the other files still in the set, plus the constructors that forward to `binary_read`. In those classes I need to update lambdas that capture the outer parameter, such as `RecordIO.WriteArray(writer, tags, v => writer.Write(v ?? ""))`. If one is missed, the build fails rather than misbehaving silently, since `x` would no longer exist. The lambda parameter `r` must still shadow nothing. It's worth checking whether any named-argument call sites pass `x:` explicitly, though that seems unlikely. A round-trip test should pin this down: write an item with distinct values in every field, read it back, and compare. A check that the byte output matches a previously saved sample confirms the format is unchanged.